The sandbox-world tests start an airport by building the main-menu hand-off object by hand. They never go through the real new-game wizard. The save/load test only checks funds, time and counts on an almost empty airport. I want these tests to start games the way a player does, from the main menu. The save round trip should cover a real terminal with walls and a check-in desk. There should also be a test that the 12-hour clock picked in gameplay settings shows on screen and is still set for the next game.

Right now LaunchNewAirport(name) creates a "PlayerSessionProfileDataObject" carrying a MainMenuWorldLoadHandler, marks it DontDestroyOnLoad, and calls SetLoadStateAsNewGame with a hand-filled NewPlayerSessionProfileData. It then loads SandboxWorld and waits for gameLaunched. This skips the wizard entirely, so anything the wizard gets wrong is never caught here. The main-menu tests are being reworked to drive the real creation flow, including avatar buttons and the location map, through a static MainMenuWorldTests.LaunchNewAirport. The simplest honest version is to load MainMenuWorld and call that helper. The name parameter goes away because the wizard supplies the profile. Every caller, including the overwrite, corrupt-save and clock tests, changes the same way.

The save/load test currently runs 300 frames and compares totals. That would pass even if structures or items came back wrong, because it has almost nothing to compare. I want to build through the UI the way a player does. First I wait for AirportController.Instance.hasDeliverySite, since building probably needs it. Then I pick TerminalFoundation from the Structures menu and drag from cell 712,148 to 720,140 with left clicks, ending with a right click. I draw a short TerminalWall from 712,143 to 714,143 and place a CheckInDesk at 716,145. The game walls the terminal itself. Before saving I assert 9 foundations, 47 walls counted as 44 plus the three I drew, and a single built desk. After loading I assert the same foundation and wall counts, and that the desk comes back built and counted as inside. That inside flag is what shows the room and the desk relationship survived, not just the objects. A small Count helper over GetListOfSpecificStructureType keeps these assertions readable.

One edge case: the save stores the clock only to the minute. The existing InRange check from savedTime to one minute later can fail when the captured time has seconds the reload drops. So I truncate savedTime to the whole minute before comparing. The upper bound stays as it was.

For the clock test, the gameplay settings panel is built with a ClockSettingDropdown. Its options need filling in the scene builder as "24-hour clock" and "12-hour clock (AM/PM)" so index 1 means twelve-hour. The settings are written into the data folder. A test writing into Application.dataPath would change the shared assets for every later test. So the test copies the whole data folder under persistentDataPath and points UNITY_DATA_PATH at the copy. A finally block resets the variable even if an assertion fails. The runtime probably reads that variable to find the data path; I still need to check it honors the variable for both reading and writing settings.

The test flow starts a game and checks TimeText reads "08:00". It then opens the game menu and gameplay settings, sets the dropdown to 1, and saves. The display only refreshes on the next game minute, so I wait up to 300 frames for "08:00 AM" instead of asserting at once. Then I quit to the menu with QuitGameToMenu and start a fresh airport through the wizard. The new game must show "08:00 AM" straight away, which proves the setting came back from disk and was not left over in memory.

No other production behavior changes in this file. The main-menu scene builder also gains the aircraft, looping audio, avatar buttons and map sizing that the shared wizard helper relies on. Across the board the tests should pin down that no exceptions or errors are logged.